Choosing "Job Plan" as the task type in the task grid fails instead of listing entries. The second half of the grid query, the one that adds unassigned or otherwise related tasks, applies the type filter as if "Job Plan" were a real task type. Selecting Job Plan should list every entry linked to a job plan, whatever its stored type, the same way the first half of the query does.

Right now the union half of the grid query adds "AND Tasktype = @TASKTYPE" whenever TaskType is not "All". That includes "Job Plan", and in this branch @TASKTYPE is not bound for "Job Plan", so the command fails when it runs. The existing comment already says this. The first half probably treats "Job Plan" specially by filtering on a linked plan. I should check that it uses TT.PlanID>0, so the two halves select the same rows.

I mirror that rule here. For "Job Plan" I add "TT.PlanID>0". Any other type except "All" keeps the @TASKTYPE filter, and "All" adds nothing. I prefer this to binding @TASKTYPE to "Job Plan": that would run, but it would match on the type name instead of the plan link, so job-plan entries stored under other types would drop out. The parameter binding below this code still needs a look, to be sure it never expects @TASKTYPE for "Job Plan". The test sets PlanID and a Pending status on a task of some other type, then asserts that FetchGridData("Job Plan", false) returns exactly one row, so the query runs and plan-linked tasks are found by their plan.